The pedimento stock-control setting (DiversosInventariosUtilizarControlExistenciadePedimento) is read inside a transaction chosen by a process-wide database name, not the current user's. When users work on different databases at once, the flag can come from the wrong database. It should use the requesting user's own database.

Right now this controller reads the flag with company 0 and branch 0. It uses the transaction that NHibernateHelper returns for VelleLio.Base.Controller.BaseController.currentDataBase. That looks like a static member, so it is probably one value shared by every request in the process. Whoever set it last decides which database's transaction is used. A user on database A can then read B's global setting, or hit a transaction that is not theirs. The object `sm` in this controller already carries a `currentDataBase` for the present session. Passing `sm.currentDataBase` to GetCurrentTransaction ties the lookup to the caller.

Everything else stays as it is. The 0/0 keys still apply, and a null or empty result still counts as false. Any other text must still parse as a bool. Other files now bring in VelleLio.Base.Sockets, probably for the same move away from the static. Any remaining uses of BaseController.currentDataBase still need a look. A test should run two sessions on different databases whose flag values differ, and check that each one gets its own value.